The config command exits with 1 whatever happens, so scripts cannot tell a good import or export from a failed validation or a YAML parse error. The export command also exits with 1 after a normal run. It should be 0 on success and 1 on failure. Importing a YAML file that leaves out the shutdown type also resets the stored shutdown type instead of keeping it, as omitted keys do for every other setting. File names and error messages with square brackets, such as "settings [copy].yaml", are read as console markup, so they are garbled or break the output. They should print as written.

Today ExecuteAsync in ConfigComand ends with a hard-coded return 1 on every path. ImportConfigurationDataAsync returns a plain Task. When ValidateConfiguration fails it simply returns, and when a YamlException is caught it calls WriteParsingException and falls through, so the caller never learns whether anything went wrong. I want the import to return a bool: false after a failed validation or a caught YamlException, true after the success panel. ExecuteAsync keeps a succeeded flag that starts at true and is set from the import. The export branch leaves it at true, so a successful export returns 0. ExportCommand has the same hard-coded 1, and I change it to 0 as well.

ShutdownType is the odd one out in the import. Every other value is copied only when the YAML holds it, but ShutdownType is assigned unconditionally. PowerAssistShutdownConditionsSection declares it as a non-nullable ShutdownType, so a missing key deserializes to the enum default and overwrites whatever was stored. I am not going to special-case the default value, because that would make it impossible to set that value on purpose. Instead I make the property nullable and copy it only under HasValue, the same pattern the neighbouring fields use. Making the property nullable means I still need to look at other code that reads or writes it, the export in particular, to make sure it still compiles and still writes a value.

The success panels build their text from settings.ConfigurationFile. Spectre reads panel text as markup, so a path with brackets is taken as style tags. I wrap the path in Markup.Escape in both the import and export panels. The same problem exists in the shared base helpers: WriteValidationErrorMessage and WriteParsingException put the message, the file name and the inner exception message straight into Markup. I escape each of those, and also the export file name in ExportCommand's completion panel. Escaping only the interpolated values keeps the surrounding style tags working.

For tests, the export test should assert an exit code of 0 next to the "successfully exported" text. The parse-error test should write invalid YAML to a file whose name contains brackets, such as "settings [copy].yaml", run an import, and assert that the output contains "Error Parsing " followed by the full path, and that the exit code is 1. That one case covers the failure exit code and the escaping together. A test that imports YAML without ShutdownType and checks that the stored value is unchanged would also be worth adding.